Saving and reading the URI settings file are meant to be serialized across processes by a shared named mutex, but that does not happen. The process that first creates the mutex proceeds without holding it, so its access is not exclusive. A process that does acquire it never gives it back, so other instances can stall for up to the one-minute timeout and then fail. Reads and writes of the file should be mutually exclusive, and each one should free the lock as soon as it finishes.

Both the save path and the read path construct the mutex on `EBCONNECT_URI_UPDATE_FLG` with `initiallyOwned` set to false. They then call `WaitOne(TIME_OUT, false)` only when `createdNew` is false. That has two consequences. A caller that creates the mutex never owns it, so it writes or reads with no exclusion at all, and a concurrent caller sees an unowned mutex and walks straight in. A caller that does win `WaitOne` never calls `ReleaseMutex`. The `using` block only disposes the handle, and disposing does not release ownership. The mutex stays held by that thread until the thread exits, so later callers block until timeout and get `UnauthorizedUriConfigException`, or probably see the mutex as abandoned.

I am passing `true` for `initiallyOwned` so the creator holds the mutex from the start. The existing `!createdNew` branch stays as it is, because an opener does not get ownership from the constructor and still has to wait. After ownership is settled, I wrap the file work in try/finally and call `ReleaseMutex` in the finally. In the save path that wraps `SaveToUriConfigFile`. In the read path it wraps the whole block that builds the `UriFileInfo`, reads the file, and rethrows read errors. The release therefore happens even when an exception escapes. The timeout throw sits before the try. That matters because a caller that failed to acquire the mutex must not release it, or `ReleaseMutex` would throw. The mutex is recursive, so nested acquisition on one thread still balances as long as each acquire has one release.

A test should run two processes, or at least two threads, that save and read in a loop. It should check that none of them times out once the other has finished, and that a later caller on a different thread can acquire the mutex immediately. It should also cover the case where the read path throws, to confirm the mutex is still released.